When the view a UI factory depends on cannot be loaded, for example because the TipsPanel_NS prefab is missing from Resources/UI, asking UIs to create that panel should log the error and return null. It should not throw or leave a half-registered entry behind. The test suite should cover this failure path so it stays graceful.

Today the test starts the game and checks that UIs.Get("TipsPanel_NS") is null. It then removes the panel and checks again. Nothing exercises UIs.Create when the factory cannot find its prefab. I want the test to show that in that case Create logs the error and hands back null, and that Get still returns null afterwards, so no broken UI gets registered. The production path probably needs a look to make sure the factory catches the load failure, logs it and returns null rather than propagating it.

To simulate the missing view, I'll move the prefab file under the app's base directory, in Resources/UI, to a ".away" name. I'll restore it in a finally block so later tests still find it even if an assertion fails. I prefer renaming the real file over stubbing the loader, because it runs through the real loading path. I also add an extra Get check right after Remove, which confirms that removing a panel that was never created leaves nothing behind.